Across the report views and mediators, accesses to the App property are written as this.App, while other code in the same classes already writes plain App. We want the redundant this. qualifier dropped so the style is consistent and easier to read, with no change in behaviour.

In SpyReportView, the coordinate click delegate closes the Report dialog, resumes MainChrome and moves the map through this.App. OnPlayerIconClicked also uses this.App, first to compare against PlayerProxy.playerId and then to open the PlayerOperate dialog. The qualifier changes nothing. App resolves to the same member from inside the view, and inside the anonymous delegate the implicit this is captured exactly as the explicit one was. So the cleanup is purely cosmetic. The only thing that could break it is a local or parameter named App shadowing the member. No such name shows up in these methods, though I still want a quick check in the rest of each file.

I'm applying the same edit to SpiedReportView, ResourceReportView and AllianceBoardMediator so the style matches across them. In AllianceBoardMediator I'm also dropping the using Mediator directive. That needs a build to confirm nothing in the file still depends on that namespace. No test should change. A clean compile, plus the map jump and player dialog still working when tapped, is enough.